Calling Stop and then Start in quick succession can leave two upload workers running at once, so queued uploads get processed in parallel and out of order. After a restart, exactly one worker should take tasks, one at a time.

Start queues a worker on the ThreadPool that loops while mIsWorking is true, and Stop presumably just clears that flag. If Start comes right after Stop, it sets the flag again before the old worker gets back to its loop check. The old worker never sees false, keeps going, and the newly queued worker joins it. Now two workers take tasks at once. Making Stop wait for the worker to exit would block the caller. Having Start skip queuing when a worker seems to be alive is racy, because that worker might be about to exit.

Instead I give each worker a generation number. A volatile counter, mWorkerId, is bumped in Start and captured by the worker, and the loop continues only while mIsWorking is true and the captured id is still current. A stale worker then exits at its next check. A worker that is in the middle of a task still finishes that task first. The ++ is not atomic, but Start is probably called from one thread, which I still need to confirm. The test should call Stop and Start back to back, then add two tasks, with the first one's Uploading callback stalling. It should assert that every "first" event, ending with UploadFinished, comes before any "second" event.